Callers of the workflow exclude-auto-delegations form cannot simply read its data-area multi-select lookup control. They have to pass a placeholder value and a flag. A plain, argument-free accessor is wanted, like the ones other forms with multi-select lookups are getting, so calling code stays simple and consistent.

The form RALRANORWorkflowExcludeAutoDelegations exposes parmDataAreaMultiSelectCtrl only in its two-argument form: the control plus a boolean meaning "use default". There is an OptionalParameterGeneratedMethod variant, but it is marked EditorBrowsable Never. A caller who just wants the current control has to write out both arguments. Other forms are getting the same fix in this pass, for example SDSLeaveSetup and RALRANORRecruitingRequest. So I am adding a parameterless getter that forwards default(SysLookupMultiSelectCtrl) and true. That matches how the optional parameter would resolve, and it keeps behaviour identical to the existing call path.

The form also needs private fields for the data-area helper (fr) and the RALRANORWorkflowExcludeAutoDelegations_DS datasource wrapper. Those are probably used in code elsewhere in the partial class, and that use still needs a check. Unlike some sibling forms, I am not adding a single-argument setter here. A test should confirm that the new getter returns the same instance as the explicit two-argument call with true.